Saved diagram data loses precision. The text export always writes values with a single decimal place, even when the file is saved with more decimals, so small-valued tracks such as emissivity get truncated. The binary export truncates values, so a value like 612.3 can land one step low. Saved files should keep the requested precision and round correctly.

The text writer formats each track value with the fixed "0.0" pattern. That ignores the decimal count the save is called with, so a track like Emissivity at 0.91 comes out as 0.9 and a reload no longer matches. I'll format with "F" plus TemprangeDecimal, which is probably the field holding that requested decimal count; I still need to confirm it is set from the SaveData argument before the loop runs. The binary writer stores each value as value × 10 + 1000 and casts straight to ushort. 612.3 held as a float sits slightly below, so the product becomes 7122.999… and truncates to 7122. I'll wrap the expression in Math.Round before the cast.

Tests should save TProc 612.3..616.3 and Emissivity 0.91..0.95 with two decimals. The text rows should parse back to 616.3 and 0.95, and a load followed by a save should reproduce the same rows. In the binary file, the first TProc word should read 7123.